Three of the spot-height labelling methods in ContourDxfExporter open with a line that copies the `curve` parameter into a local named `poly`, and every later use goes through that alias. The alias adds nothing and makes readers wonder whether a conversion or copy is happening. I'd like these methods to use the parameter directly, so the code reads plainly and matches its parameter names. Behaviour must not change at all. The same points should be labelled, with the same labels, and the early returns on short or missing curves should stay the same.

Three methods in the exporter label points along a curve. The first walks the grade breaks and tags the first and last indices (offset by `firstIdx`) with start and end labels. The second drops an unlabelled spot height at every grade break. The third handles closed curves, computing bearings and transition pairs before placing induced spot heights. Each one starts with `var poly = curve;` and then reads only `poly`: the null check, `PointCount`, `Point(i)`, and the lambdas passed to `FindGradeBreaks`. Nothing reassigns `poly`, and its type is whatever `curve` is, so it is a plain second name for the parameter. It does no conversion, copy or narrowing.

The alias probably survives from a time when the parameter had a different type and needed a cast to a polyline. Now it only hides that the methods work directly on what the caller passes in. The simplest fix is to drop the local and write `curve` everywhere. Renaming the parameter to `poly` would also remove the duplication, but it would change the signature's vocabulary, and `curve` describes the input better. A cast or pattern match would add a check that isn't needed.

The replacement has to be complete in each method. That includes the guard conditions (`< 2` for the first two methods, `< 3` for the closed-curve one), the `first` and `last` points, the `uniqueCount` ternary, the `p0`/`p1`/`p2` lookups in the bearing loop, the later `FindGradeBreaks` call that builds `crinkles`, and the final loop over `induced`. If any `poly` reference is left, the build fails, so the compiler catches omissions. The lambdas now capture the parameter instead of a local. That has the same effect, because neither is ever reassigned. The null-then-count short-circuit keeps its order, so a null curve still returns before anything is dereferenced.

No other code needs to change. The signatures stay the same, and the callers pass the same argument. I should search the rest of the file for any other `var poly = curve;` pattern outside these three methods that belongs with this cleanup, and leave anything else alone.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a useful test exports a few sample curves and checks the resulting spot-height entities: positions, Z values and labels. It should include an open curve with grade breaks, where the start and end labels land at `firstIdx` and `n - 1 - firstIdx`. It should include a closed curve whose first and last points coincide in X and Y, so `uniqueCount` drops by one. It should also include degenerate inputs (null, one point, two points on the closed path) to confirm the early returns still produce no output.